The test suites repeat the same "tap a world point so the player walks there, then let the game run" helper under several names (TapAt, WalkTo, inline code), with slightly different signatures. New walking tests for exits and the tree top would add more copies. The shared test base should offer one such step for every suite.

Today the GameTest base offers key helpers and Shows, but nothing for tapping a world position. The suites each carry their own copy. PondRuinTests has TapAt with a wait, BagTests has TapAt without one, and StoryEventTests and AmbienceTests each have a WalkTo. BoxTest and ItemBoxTests inline the Camera.main.WorldToScreenPoint plus Game.Tap pair. Each copy converts the point to screen space and taps it. Apart from StoryEventTests' x, y floats, the only difference is whether Game.Wait follows.

I'll add one protected static TapAt(Vector3 world, float seconds = 0) to GameTest. It waits only when seconds is above zero, so callers that follow with WaitUntil keep tapping without a wait. Taking a Vector3 instead of StoryEventTests' x, y floats keeps the shape most callers already use. Those WalkTo calls become TapAt(new Vector3(...), s). Every local TapAt copy then has to go, or it would hide the base method. Then the new WalkTests and the hill climb test can call TapAt directly.